Updating a row in a table where every column is part of the primary key currently builds an UPDATE with an empty SET clause, which is not valid SQL. Such an update should do nothing and succeed quietly, because there is nothing to change.

Today the update routine walks m_columns and appends "name = value" to values for each column that is not IsPrimaryKey. Key columns are kept for the WHERE clause, which is joined with " AND ". When every column is a key, values ends up empty, yet the code still goes on to build and run the statement. The result has a SET with nothing after it, which SQLite will probably reject as a syntax error. Key-only link tables are a normal case, so this is a real failure and not a corner case.

The simplest fix is to return right after the loop when values is null or empty. Skipping the statement is correct here, since an update can't change key columns anyway. I check IsNullOrEmpty because I'm not sure whether AppendCsv starts from null or from an empty string. The comment also needs updating, since it currently says SET is left empty. A test should update an entity whose columns are all keys and expect no exception and no change to the row. It should also check that a normal mixed table still updates.